The PASS drug-check handler on the outpatient prescription grid never looks at the grid the doctor is actually working in. It ignores the selected row and current drug, so the check does nothing useful. The check should run against the drug row the user has selected in the grid that raised the event.

Right now the handler returns early when YS_SFSYPASSXT is "N", or when YS_PASSXTBB is "0" and ExtendPassGetState("0") returns 0. Past those checks it builds a brand-new DataGridViewNew and reads SelectedRows from it. A freshly constructed grid has no rows and nothing selected, so the guard on SelectedRows.Count > 0 is probably never true, cname stays "ZB0000", and the real selection is never consulted. The cause is simply that the handler queries a throwaway control instead of the one that fired the event.

The fix is to take the grid from sender and cast it to DataGridViewNew. I would rather do that than point at a specific named grid field, because this handler may be wired to more than one grid, and sender always names the one that raised the event. One risk: the direct cast throws if the handler is ever attached to something that is not a DataGridViewNew, so I should check the event subscriptions. A test should confirm that selecting a drug row and raising the event uses that row's data rather than the default "ZB0000".